In the gear rating dialog, two unit-aware numeric fields are set up with the wrong physical quantity. The resonance speed field is treated as an inertia stored in kgm^2, even though it holds a rotational speed shown as "RPM". The Mred field is also tagged as inertia in kgm^2, while its displayed unit is "kg/mm", which does not match. Any unit conversion or unit display for these fields is therefore wrong or meaningless. The resonance speed should behave as a rotational speed in rpm. Mred should not be bound to the inertia quantity.

The designer setup for txtResonaceSpeed and txtMred looks copied from an inertia field. Both currently have Physical set to "Inertia" and StorageUnit set to "kgm^2". For txtResonaceSpeed the displayed Unit is "RPM", and for txtMred it is "kg/mm". The control probably uses Physical and StorageUnit to convert between the stored value and what the user sees. Pairing an inertia storage unit with a speed or mass-per-length display unit would then either fail to find a conversion or give nonsense numbers.

For the resonance speed the fix is straightforward: set Physical to "Rotational speed", StorageUnit to "rpm", and Unit to the lowercase "rpm". I'm switching the display to lowercase because unit lookup is probably case-sensitive and the storage unit is spelled "rpm". I still need to check that "Rotational speed" and "rpm" are the exact names the unit system registers. Mred is a reduced mass per face width in kg/mm, and I don't know of a physical quantity in that system that matches it. Inventing one is worse than leaving it out. So I'm clearing Physical and StorageUnit to empty strings and keeping Unit "kg/mm" as a label. I'm assuming the control then shows the raw value with that label and does no conversion, but I need to confirm how it treats an empty Physical.

Nothing else in this designer setup changes: Value stays 0, RangeCheck stays false, and sizes and tab indexes are unchanged. A test should open the dialog and check three things. First, a resonance speed value written and read back stays unchanged and appears with "rpm". Second, Mred round-trips its numeric value exactly and shows "kg/mm". Third, switching the user's unit system does not convert Mred.